The vessel DLL wrapper's submerged-data call hands nothing back. The displacement and the submerged point and panel counts never reach the caller, and a failure is invisible outside debug output. Callers need those values and a success signal.

Right now VesselDllWrapper.Get_Submerged_Data is void and takes displacement, npm and nfm by value. It passes them to VesselDllAccess.Get_Submerged_Data by ref, but only its own local copies get updated, so the results are thrown away. The Xm/Ym/Zm and facettem arrays do come back, because arrays are shared. The catch block only writes a Debug line under the debug symbol, so a caller cannot tell that the call failed. I'll make those three parameters ref, return the access layer's bool directly, and return false from the catch. This keeps the wrapper thin. Wrapping the results in the struct that already holds nfm would mean reshaping every call. Any existing callers of the wrapper need a look for the new signature.

The test should use the known box from Box() with 24 nodes, draft 0, no symmetry and unit scaling. It should assert that the call returns true and that displacement comes back as 80, matching the existing VesselDisplacement test. It should also pin the counts at 20 points and 5 panels.